On the language settings page, tapping Save with no language picked crashes or misbehaves instead of telling the user what is missing. The Save action should refuse to save when no language is selected and show the user a brief notice to fill in the required fields.

Right now SaveToolbarItem_Clicked casts Language.SelectedItem to SimpleItemModel and reads its Key straight away. The comment there even says it expects a selected item. The picker has a required-value validation behavior, but the handler never asks it anything. So with nothing selected, the cast gives null and reading Key throws before UpdateLanguageAsync is ever called. I'll run ValidationHelper.ValidateAll over the page Content from Pelnelio.Views.Behaviors, which needs the new using. If it returns any failures, I show the Validation_CheckRequiredFields toast through IToast and return early.

I could null-check SelectedItem directly, but that bypasses the behavior already attached. Going through the helper keeps this page consistent with how other forms probably validate. The .Any() call depends on System.Linq being imported, which still needs a look at the usings. A test should check two things: with no selection, Save shows the toast and never calls UpdateLanguageAsync; with a selection, the update still goes through as before.